The PIR-234 window added in part 058 has to read and write the sensor's inactive output time, the time the output stays inactive after power-on. The DIOProtocol class in the build has no members for this. It carries only the PIR, ON-delay and DI-connection members, and the older protocol files that held the rest stay out of the build. So the window cannot do this job. It should read and write the time for DCON-ASCII modules and Modbus modules, and also work against a saved offline command profile. Values written should be capped at 30 seconds.

Today the DIOProtocol partial holds the PIR, ON-delay and DI-connection members that part 058 uses, and GetONDelayTime is what the lighting tests already exercise. Nothing in it handles the inactive output time, so the PIR-234 form's calls for it have nothing to bind to. I will add a setter and a getter for it to this partial. They follow the shape of the neighbouring members: a switch on io.useProtocol, with cases 0 and -1 for DCON ASCII, cases 1 to 3 for Modbus, and 13 as the fallback code. I will also widen the header comment so it names the new group.

On the DCON side the command is only built when io.module.moduleType is -1. The write is "$AALCD" plus two hex digits, and the read is "$AALCE". Before formatting, the setter cuts any value of 30 or more down to 30, so 45 goes out as "1E". For the offline list I store the command the same way the sensor-enabled setter does. The key is the hex code of the leading '$' and the body is everything from offset 3 on. If SetCmd returns a negative position, that gives code 15. When the module is online, doDCONCmd's result replaces the code. The getter sets cmdType 10, and the setter sets cmdType 11. Both use the name "PIR_POWERON_INACTIVE_TIME", so the profile entries line up.

The getter has to serve offline reads from the stored entry. It rebuilds a reply from the stored description. The lead character comes from the two digits three places from the end, and the data is the two digits at offset 5, right after "24LCD". On a good reply I parse two hex digits at offset 3, so "!011E" gives 30. Then I rewrite the profile entry as "24LCD" plus the reply data plus "21F", so the stored form matches what the setter wrote. I also update the description to the value followed by "sec".

For Modbus the setter starts at register 515. The Modbus table usually overrides that, but when GetModbus has no entry I fall back to 517, the same register the getter reads, rather than write to a register the getter never looks at. The getter defaults to length 3 and register 517, and resets both when the table lookup fails. After a successful read it updates the description. If io.hasFinishFirstUpdate is still false, it calls the setter with a CmdDebug marked needUpdateSetCmd. This is how the other getters keep the stored set command in step with the device on the first poll. The sensor-enabled setter on the AIProtocol side only logs a missing table entry and keeps its own default address. Here I change the register on purpose.

There are edge cases to watch. If moduleType is not -1, the DCON command stays empty, and taking Substring(3) of it for the offline entry will throw. Parsing the reply assumes at least five characters. Values below 30 pass through unchanged, and negative input is not clamped at all.

Other parts also need to change. The PIR234 plug-in and the frmPIR234 form, plus the AIProtocol sensor members, come in alongside this. The test summary gains the PIR-234 at address 2D. A test should pin down a few things: the getter turns a reply like "!011E" into 30, the setter caps 45 at 30 before sending, and a Modbus write with no table entry lands on register 517 so a read-back returns the written value. It should also check that none of this raises messages on the plug-in.